The histogram control degrades over time and can fail outright. Every repaint allocates a bitmap, a graphics object and a brush that are never released, so long animation sessions keep piling up GDI resources. The offscreen buffer is also sized from the paint clip rather than the whole control. Separately, the month-span drawing assumes exactly twenty tick rows and breaks when the tick table has a different size. Repainting should be leak-free and work for any tick count.

In OnPaint I draw into an offscreen buffer to avoid flicker. The Bitmap, the Graphics from Graphics.FromImage and the SolidBrush used for the white fill are created on every paint and never disposed. During animation that means a steady stream of undisposed GDI handles until the finalizer catches up, which can exhaust the handle quota. I'll wrap all three in using blocks and keep DrawImage inside them so the buffer is still alive when it is copied to the screen. I'm also switching the buffer size from finalGraphics.VisibleClipBounds to this.ClientRectangle. A partial invalidation can shrink the clip, and then fg is both the buffer size and the DrawImage destination. Using the client area gives a full-size buffer each time. bounds and lastBounds still come from the intermediate graphics' clip, which for a fresh bitmap is probably the whole bitmap. A zero-size client, for example when minimized, would make new Bitmap throw, so that still needs checking.

In the month-label code, when month[3, 0] is null the right edge x2 is read from ticks[19, 3]. That hard-codes twenty rows. I'll use ticks.GetLength(0) - 1 so it always picks the last row, whatever the table size. Tests should cover a tick table with a row count other than twenty, and repeated repaints that leave the GDI handle count flat.